In the second tutorial task (tutorial02a-LittleFlatbed), the little flatbed truck cannot load the pallet waiting at the materials trader. Even with its bed parked right under the pallet, pressing the special key (F) does not take it, so the task cannot be finished. The bed should take the pallet on F, and a test should make sure it keeps doing so.

In TerrainScene, littleFlatbedTruck_IOS, flatbedTruck_IOS and containerTruck_IOS all get a "Bed" child at (0, 2.5, -1). It is handed to carrier with a reach of (2.4, 1, 4), and only the container truck passes true. The task sets its pallet out at y 3.3. A reach only 1 tall around a bed at 2.5 probably stops short of that, so the F key finds nothing to take. I could move the pallet down or raise the bed, but the pallet height comes from the task and the bed position is shared with the truck's look. I will raise the reach height to 2 and leave width and length alone. This also changes the flatbed and the container truck, since they share that call. I expect that is harmless, but it still needs a look.

I also want a test in PartTests next to the forklift one, and I will mention the little flatbed's bed in the class summary. The test starts the tutorial with littleFlatbedTruck_IOS and finds the WbCargoObject pallet. It places the truck so that the bed, found through its WbParentComponent, sits under the pallet's ground point, allowing for the bed's local z offset along the truck's rotation. It then lets physics settle for a moment. One edge case: on entering, the bed holds nothing, so the first F only lets that go, and it takes the second F to pick up the pallet. After that, the test checks that the pallet's parent is the bed.